Two things go wrong in the launcher's model code. First, ApplicationInfo.json is searched for in the current working directory. If the launcher is started from somewhere else, such as a shortcut with a different "Start in" folder, it warns that the file is missing even though it sits next to the exe. Second, once a tool is removed, its stored path is wiped. If the tool is reinstalled later, the launcher never finds it again. The file should be found wherever the launcher is started from, and a reinstalled tool should show up again.

When loading the config, the model rebuilds each S2KAppData ExePath as InstallPath joined with the stored file name. A null path is skipped, so that tool is read back as not installed. When a tool is found to be removed, the code looks it up in AppDataList by Identifier and sets its ExePath to null. That null is probably saved with the config, so every later start skips the tool for good, even after it is reinstalled. Separately, appInfoPath comes from Directory.GetCurrentDirectory(), which depends on how the process was started rather than on where the launcher lives.

For removed tools, I'll keep only the file name, using Path.GetFileName, instead of clearing the path. A bare file name no longer points at the old location, and IsInstalled still becomes false. On the next start, the existing load loop combines that file name with InstallPath, so a reinstalled tool is found again. The loop's null check stays, so configs that older starts saved with null paths still read as not installed. I'll reword the comment to say that null now only comes from older starts. The buttons used to guard only against null, and the update button also caught DirectoryNotFoundException. A bare file name passed to Process.Start may fail, so the view handlers need a try/catch that shows ex.Message. The update button also needs its working directory restored in a finally block.

For the info file I'll use AppContext.BaseDirectory, both for the path and for the warning text, so the message names the folder actually searched. A test should check two things. A tool marked removed keeps only its file name and goes back to an InstallPath-based path after a reload. A missing ApplicationInfo.json is reported against BaseDirectory even when the working directory is different.